When an ongoing performance incident escalates, the Discord webhook never gets a clear, one-time "INCIDENT ESCALATED" post, and the existing end-to-end Discord test doesn't check for one. Operators need that single escalation notice on the channel, with later updates to the same incident shown as reminders. The Discord test should check that the full post sequence is online, incident, escalated, recovered.

Right now EnqueueIncident titles a post "INCIDENT ESCALATED" whenever incident.Escalated is true. Once an incident escalates, every later snapshot that still carries that flag produces another "escalated" post, so the escalation stops standing out. I'll track which incident Ids have already had their escalation announced, using a static ConcurrentDictionary next to the queue. The first escalated post for an Id claims it via TryAdd. Later posts for an escalated incident fall back to "INCIDENT REMINDER". I'm using TryAdd rather than a plain HashSet because webhook calls can come from several threads. A mutable field on the incident would be the alternative, but it could be lost across data-store reloads, so the dictionary keyed by Id seems simpler. The dictionary is never pruned, which is probably fine for the volume of incidents involved.

The test, currently DiscordReceivesOnlineIncidentAndRecoveryEmbeds, gets renamed to DiscordReceivesOnlineIncidentEscalationAndRecoveryEmbeds. To force escalation it moves the first stored incident's TimestampUtc back by 31 minutes and takes another snapshot. The escalation rule itself lives elsewhere and still needs a check that 31 minutes is enough to trip it. The test should assert four titles in order, with escalated placed between incident and recovered, and that every post still goes to the main route under the same username.